The order entry forms still use short, unclear member names such as `Db`, `nv`, `asn` and `adj`. Code like the vendor mail step is hard to follow because of them. Callers need to move to the clearer names now exposed across the project so that everything builds and reads consistently.

The data handler member that forms reach through `MainDh.Db` is being renamed to `Database`. In this form, the vendor mail loop checks `MainDh.Db.ExistRecord` after `MakeSendMailCSV()` to decide whether a file and mail are produced. That reference has to follow the rename, or the form stops compiling. The form also holds a `SlipProcessor` field and creates it in `Each_Load` from `SystemSettings`. I qualify both the field type and the constructor as `AlneNix.SlipProcessor`. That is probably because the unqualified name now resolves ambiguously or to a different type, and the delivery form gets the same qualification.

This is a pure rename, so behaviour must not move. A vendor with no matching orders still gets no file and no mail, and the counter still advances. I rename rather than keep an alias, so that no stale `Db`, `nv` or `SaiHyouji` references linger. The remaining callers elsewhere still need a look. The test is a build plus one mail run that confirms an empty vendor still produces nothing.